The info billing report crashes when a building has no allocation account flagged as fuel costs. It should still be produced in that case, just without a fuel type. Separately, the billing validation always reports success even when its checks find problems. It should return the actual result of those checks.

When the info billing data is built, the code looks up the first entry in Umlagekonten with IstBrennstoffkosten and reads its Brennstoff straight away. If no account carries that flag, Find returns null and the call throws. The fix I want is a small null guard, so Brennstoff only gets set when a matching account exists and otherwise stays at its default. The remaining fields, Heizwert and GesamtMenge, come from Gebäude and BrennstoffHelper, not from that account, so the guard leaves them alone. I still need to check whether consumers of Brennstoff cope with the default value.

The validation method ends with a hard-coded true, which throws away the local result it already tracks. It should return that variable instead. A test should cover two cases: a billing with no fuel-cost account should build without throwing, and a billing that fails a check should get false back.